The requirements-check code carries clutter that makes it harder to read than it needs to be. There are single-use locals that are assigned and immediately passed on or returned, a loop variable with an unclear name (`vxx`), a stray semicolon after the class's closing brace, and an empty statement inside an otherwise empty `Dispose`. I want these tidied so the code reads plainly. Behaviour must not change: the version matching, the compatibility-level lookup and the user-name lookup should return exactly what they return today.

Right now `check_requirements` and `check_server_requirements` each build a `sql_server_database_impl`, store it in a local typed as `sql_server_database_facet`, and pass it straight on. The compatibility-level getter and the `user_name` getter read one value through `read_one_value_from_db<string>` into a local and then return it, converted or as-is. None of these locals adds meaning. In `do_check_version` the loop variable `vxx` says nothing, while the comment above the condition explains the Major-first matching. Naming the variable `supported` makes the condition read as "the version is at least this supported entry of the same major." The `;` after the requirements class's closing brace is an optional trailing semicolon, the lone `;` in `Dispose` is an empty statement, and neither does anything.

I'll inline the values where they are used, rename the loop variable and drop the empty statements. I'm not touching the logic. The `vi.Major == ... && vi >= ...` comparison stays the same, and the comment about 9.00.1399 against 9.00.3042 still applies. The null-row case also holds: a missing row still goes through `Convert.ToInt32` and becomes 0, so the level-80 check still fails. I keep that comment next to the return. Passing the new impl directly still satisfies the `sql_server_database_facet` parameter.

The one spot that needs care is calling `read_one_value_from_db` without the explicit `<string>` type argument. C# does not infer a generic type argument from the return type. So I have to check how the helper is declared in this file and make sure both calls still resolve and that `user_name` still gets a `string`. Existing tests of `do_check_version` should pass unchanged, including the 9.00.1399 case. A test of the compatibility level with no matching row should still see 0.